The static Unity module container is built lazily on first access with no synchronization. When several threads touch it at startup, each can run InitializeUnityContainer and end up with a different container. That means modules get registered and initialized more than once. Concurrent first access should produce exactly one container that every caller shares.

Right now the Container getter checks whether container is null and, if it is, calls InitializeUnityContainer inside a try/catch. On failure it logs through Logger.Instance.PulseException and rethrows. Two threads can both pass the null check before either assigns, so both build a container and the last assignment wins. Callers could then hold instances resolved from different containers. I'll add a private static readonly lock object and wrap the whole check-build-return sequence in a lock. The existing logging and rethrow stay inside it unchanged.

I'm choosing a plain lock over double-checked locking or Lazy<T>. Lazy<T> in its default mode caches the exception, and then a failed initialization could never be retried. With the lock, a failure leaves container null and the next call tries again. The cost of locking on every access should be negligible.

A test should start many threads that read Container at once and assert they all get the same reference.